Exporting impedance test data crashes when a measurement line has no data points. The writer assumes at least one pressure/compliance point and fails with an index-out-of-range error on the closing element, so nothing useful is written for that test. An empty measurement should still export cleanly, with its PRESSURE, COMPLIANCE and PHASE lists written as empty lists. Then a single empty recording no longer breaks the whole export.

The export loop writes each of PRESSURE, COMPLIANCE and PHASE the same way. It writes the first nPoints - 1 values, each followed by ", ", then writes element nPoints - 1 unconditionally and appends "];\n". With nPoints equal to zero, the loop body never runs, but the final write indexes DataList[-1] for X and Y. For phase it calls GetPhase(-1), which probably fails the same way. The existing comment already notes this failure, so it is a known gap and not a surprise.

The smallest fix is to guard only the trailing element. When nPoints is greater than zero, the last value is written as before. Otherwise an empty string goes in front of the "];\n", so each list comes out as "[];". I could skip the whole block for empty tests, but that would drop the three keys and change the file's shape. Restructuring the loops to join values with a separator would also work, but it touches more code than the bug needs. The comment should change to say that zero points gives an empty list. The output for one or more points stays the same, because the loop bounds and separators are left alone. A test should export a line with zero points and check for "PRESSURE = [];", "COMPLIANCE = [];" and "PHASE = [];". It should also check that a one-point export still produces a single value with no trailing comma.